Step 5 of the MSA wizard, where measurement values are entered and the Gage R&R study is run, no longer matches the shared Gage R&R report helpers and the chart window. It refers to wizard-type and study-type names that the rest of the project does not use. It also passes the number of parts to the summary report in the place where the number of operators belongs, so the summary is built from the wrong count. The page should build again and send the repeat and no-repeat cases to the correct analysis. Its summary, detailed report and charts should use the correct study type and operator count.

The page switches on `msaWizardType` three times. The first picks the option set from the config: Xbar/R or crossed ANOVA, depending on `gageRnRStudyRadioButton1`, or nested ANOVA. The second sets the window title and hides `repeatOption1` in the destructive case. The third calls the engine and writes the reports. For each result it writes a summary HTML (`html1`) through one of the `createGageRnR...HTML` helpers and a detailed report (`html2`) through `GageRnRReportHelper.GenerateReportResult`. It then opens `GageRnRStudyChartWindow` with a `GageRnRStudyChartParams` that carries the study type and exactly one non-null result object.

The shared helpers and the chart window now use one set of study-type names: `nonDestructiveXbarAndR`, `nonDestructiveANOVA` and `destructiveANOVA`. `GetReportTitle` and the chart window's switch both branch on these values. The chart window skips the upper-right plot only for `destructiveANOVA`. This page still uses `GageRnRXbarRResult`, `GageRnRCrossedANOVAResult` and `GageRnRNestedANOVAResult`, and it imports `CommonQILibrary.MsaUtil`. I expect neither of those still resolves, but that needs a check when I build. The summary helpers name their first parameter `numberOfOperators`, and the page passes `prevPageData.partNumbers.Count`. That is a real bug, not just a naming gap: the summary would report the part count as the operator count.

I will change this page to use the library's names. I considered adding a mapping or alias layer between the old and new names, but that would leave two vocabularies for the same three analyses. The chart window's switch shows that the new names are the ones the project has settled on. The wizard cases become `MeasurementRepeat` and `MeasurementNoRepeat`. The repeat case keeps both its Xbar/R and crossed ANOVA branches. The no-repeat case stays on nested ANOVA. The Korean titles that still say 비파괴/파괴 can stay as they are. I will drop the unused `MsaUtil` import, and all three summary calls will get `prevPageData.operators.Count`.

Each branch has to pair the study type with the matching contents slot. Xbar/R passes its contents in the second slot, crossed ANOVA in the first and nested in the third, with nulls elsewhere. `GenerateReportResult` casts the contents with `as` against all three types, so a wrong pairing would give a quietly empty report, not an exception. The engine function type `MsaProcessStudy` and the report file names stay as they are. The tolerance comes from options, and the helper treats a blank tolerance as 0, which drops the %Tolerance column. I will keep that behaviour. `removeInteraction` only affects the crossed ANOVA summary text.

The earlier wizard pages that set `msaWizardType` need a look, and so does the page that fills `prevPageData`, to make sure `operators` is populated there. Any other code that still uses the old `GageStudyType` or `MsaWizardType` member names needs checking too, because the build will stop on each one. The plot-initialisation call in the chart window is changing at the same time, so that window should be opened once for each study type.

Tests should fix the report behaviour in place. The detailed report for Xbar/R should carry its own title. Tolerance should control whether the %Tolerance column appears. The summary's fit judgement should follow %Study Var, for example 25% giving the conditional-fit wording. The operator count passed to the summary helpers must also appear as the operator count in the summary. The helpers can be tested without the WPF page.